The "how it works" screen and the other question and list screens still use an observable collection from an outside utilities namespace. When more questions are loaded, the list should take in the whole batch as one update and keep its scroll position, not be reset or jump. These view models should rely on a collection the app owns, with the same behaviour on every screen.

Right now this view model types `Questions` as an `ObservableCollection<QuestionModel>`. Since nothing else is imported that would supply that type, it probably comes from `App.Platform.Utils`, and the constructor starts it empty. The retailer info view model, the select-lists bottom sheet and the extension list sheet use the same outside type. I'm adding an in-house `ObservableRangeCollection<T>` under `Dralevik.Mobile.Collections`. It subclasses the framework `ObservableCollection<T>`, so bindings and existing `Add` calls keep working. Its `AddRange` raises a single Add event that carries all the new items and the index of the first one, which is what lets the list keep its scroll position. I'm choosing this over replacing the whole collection, the way the retailer refresh does, because replacing rebinds the list.

Here the change is the import, the field, the property and the constructor. `OnLoadMoreQuestions` still needs a look to see whether it should call `AddRange`. The note that the config is null before it loads, so `Skip` would fail, is still true and I'm leaving it as is. For edge cases, `AddRange` rejects a null source and any mode other than Add or Reset, and an empty range raises no event. A test should check that one Add event arrives with the start index equal to the count before the call, and that an empty range raises nothing.